The well-selection routine in the reports namespace takes a parameter spelled `tMaxExlusive`, which is a typo for "exclusive". The name is used in every date filter: Drilled, LiquidationAbandoned, Drilling (including the calendar-any-event branch) and Active. The misspelling makes the code harder to read and search. It is also inconsistent with the cleanup going on in neighbouring helpers and reports, where unclear names are being corrected. The parameter should be spelled correctly everywhere it appears. Filtering behaviour must stay exactly the same: an inclusive lower bound and an exclusive upper bound.

The method takes a context, an identity, a lower bound `tMin`, an upper bound currently named `tMaxExlusive`, a `WellStateEnum`, an array of object ids and an optional object type. It narrows `wellQuery` according to the well state. Every comparison against the upper bound uses strict less-than and every comparison against `tMin` uses greater-or-equal. The one exception is the overlap test on exploration, which checks that `explorationBeginActual` is before the upper bound and `explorationEndActual` is strictly after `tMin`. So the name is accurate about semantics but misspelled. That is the whole problem: a typo in an identifier that appears in roughly a dozen expressions.

I'm doing a plain rename to `tMaxExclusive`. I considered shortening it to `tMax`, but that would hide the half-open interval contract that the comparisons depend on. Some callers elsewhere, such as the NPV report, pass a `tMax` that is probably used as exclusive too. I don't want to blur that distinction here. Keeping "Exclusive" in the name documents the contract at the call boundary.

The places that need touching are the parameter declaration and the two state filters for Drilled and LiquidationAbandoned. In the Drilling branch there are the daily-stat query built with `Sql.MakeDateTime` and the SAP transaction query filtered on `TransactionDate`. There is also the long OR-chain covering drill end, exploration begin and end, VNR begin and end, exploitation begin and `dataVvodaVOsnovnyeFondy`. Finally, the Active branch reassigns the parameter to `DateTime.Today.AddDays(1)` and then uses it in its own stat query. Missing the reassignment would be a compile error, because the old name would no longer exist. Even so, I'll check it carefully, since it is the one place where the value is written rather than read.

Callers need a look. If any caller passes this argument by name, using `tMaxExlusive:`, it will stop compiling and has to be updated. Positional callers are unaffected. The parameter is part of a method signature in the reports namespace, so I should search the solution for the old spelling to catch named arguments. This is also a good moment to check for other copies of the typo. A helper has a similar `t2Exlusive` parameter being corrected to `t2Exclusive` alongside this, and I should make sure no stray references remain.

Because the lambdas close over the parameter, renaming does not change capture semantics. In the Active branch the captured variable is still reassigned before the query is built, so the translated SQL sees the new value exactly as before. The LINQ expressions translate to the same SQL, because parameter names don't leak into the generated query text in any way that matters here.

A test should pin down that behaviour is unchanged. For a Drilled query, a well whose `drillEndActual` equals `tMin` is included and one equal to the upper bound is excluded. For the Drilling branch with `calendarAnyEvent`, a well whose exploration interval straddles `tMin` is still picked up by the overlap clause. For Active, the caller's bounds are ignored in favour of the window from yesterday to tomorrow. If such tests already exist, they should pass untouched. A successful build across the solution is the main check that no reference to the old name survives.